When a player switches back to no mod ("0" or an empty mod identifier), the content manager's root directory is set to an empty string. Textures and GUI assets then fail to load. Without a mod, content should come from the normal "content" folder, so unmodded play keeps working after a mod has been used.

At the moment both branches, mod and no mod, reach the line that sets Content.RootDirectory to newContentPath. In the no-mod branch that path is still an empty string. TextureManager.ReLoadContent and GUIManager.Use.LoadContent then resolve assets against an empty root rather than the content folder. The comment even says the root "becomes empty" for the unmodded case. I fix it at the assignment: an empty path falls back to "content" and a non-empty path is used as is. I leave newContentPath itself empty because LoadXmlAssets also takes it, and it probably treats an empty string as "no mod". Setting "content" there could make it read the base data as a mod.

The same pattern sits in the other mod-switching routine, where modPath is assigned to Content.RootDirectory in the same way. It needs the same fallback and a corrected comment. A test should switch to a mod, then to "0" and to an empty identifier, and check that the root is "content" and that base textures load. It should also check that a real mod path still becomes the root.